Injected service properties across the shared client components are named inconsistently: some are camelCase (`localStorage`), some carry an underscore prefix, and the JS runtime is spelled `JsRunTime` in places. They should all follow the PascalCase property convention, with no change in behaviour, so the code reads uniformly.

In this component, the injected `ILocalStorageService` is a private auto-property named `localStorage`. The `IJSRuntime` property right next to it is already PascalCase as `JsRuntime`. The camelCase name looks like a local or a field, and it breaks the PascalCase style of the other properties. So I am renaming it to `LocalStorage`. There are only two call sites: reading the flag with `GetItemAsStringAsync(GetCookieKey())` during initialization, and writing it in `MarkAsShown`. Both must be updated.

I am keeping these as properties rather than turning them into underscore fields, because `[Inject]` needs a settable property. The sibling components get the same treatment: `RightPane`'s `localStorage`, `JsRunTime` becoming `JsRuntime`, `_authStateProvider` in `PropertyEditor`, and `_metadataService` in `TokenEditor`. Any `.razor` markup that references the old names still needs a look. Nothing about behaviour changes, and the storage keys stay the same. A successful build plus the existing component tests are enough to confirm the rename.